In a built player, when the game window loses focus mid-level, play keeps running and the sound keeps going. The level should pause and show the level menu, and the audio should go silent. When focus comes back, the sound should return, but the level should stay paused until the player presses Resume, so nothing happens while they are away.

Today the level only pauses through its own menu: opening it sets GameLevel.Instance.Paused, and Resume clears it. A focus loss is probably ignored, so the level keeps ticking and AudioListener.volume stays at 1. The need only applies to built players, where the window can lose focus; in the editor, changing focus to look at the inspector should not pause anything. That is why the test calls Scenes.Setup with the data path and false, which I take to mean a non-editor run. It still needs a check that this flag really reaches the focus handling.

On focus loss I plan to reuse the existing level-menu path rather than add a separate pause state, so Resume keeps working as the only way out. On focus return I will restore the volume but leave Paused set. The test should pin that down: after Host.Focus(false) and a few ticks, LevelMenu is shown, the level is paused and the volume is 0. After Host.Focus(true), the volume is back to 1 but the level is still paused, and only clicking Resume unpauses it.